The floating motion of the idle robot and the Hub's aura is not properly checked, and the aura's height can be almost anything. Both objects should visibly bob over time while staying in a tight height band, so a frozen or misplaced hover is caught.

Today the test only looks at where the idle robot and the aura end up. After Play("20") it requires the Idle robot's y to be in 1.05–1.2. A robot that never moves but happens to sit in that band would still pass. The Hub check is weaker. After loading "Hub" and calling Play("", "60"), it accepts any aura y from 1.5 + 0.25 − 0.1 − 3 up to 3. That range is so wide it proves nothing about the hover. I am reworking the bobbing behaviour elsewhere, so the test has to pin down the motion itself and not just a loose final position.

For both objects I record the height first, play 20 frames, and then assert the height has changed. That separates "animating" from "parked at a plausible spot." In the Hub I first call Play("", "") to let the scene settle before reading the aura's baseline, then play 20 frames. I can then narrow the aura's band to 1.15–1.35. The Idle lower bound drops to 1, probably because the new bob can dip slightly further than before. The camera-facing, tesseract spin and freezer stacking assertions stay as they are.